The gradient code in the GL core carries noise that makes it harder to read: redundant casts to float, a trailing bare return in a void method, and a temporary array that is filled, re-initialised and only then assigned. The code should be tidied up without changing how gradients render.

In the method that builds the gradient's corner points, the surface height and width are cast to float before they are stored in fHeight and fWidth. The method also ends with an empty return. InitObjectShift creates a temporary int[4], calls Initialize on it, and then stores it in m_arrObjectShift. None of this does any work. The casts only make explicit what the compiler already does when it widens the size values to float. For an int array, Initialize does nothing, because a new int array is already all zeros. The trailing return is the implicit end of the method anyway.

I can drop the casts, drop the return, and assign new int[4] straight to m_arrObjectShift. The array still starts zeroed before the switch on m_GradientDescription.m_nStyle fills it, so the shift logic and the point coordinates stay the same. The same cleanup is going into the related struct constructor and the background-color code. A rendering check of each GradientStyle should show unchanged output.